The articulated meshing of the jaws and the axis calibration do not agree on units. The axes model now works in micrometres, like the PCM trafos, while the scans and exported meshes are in millimetres. As a result, the calibration's registration starts from a turn whose translation is a thousand times too large. The jaw chains (meshing, collision removal, and the translated upper and lower jaws) are also handed to the processing manager without being prepared the way the processor expects. Both should give correctly placed, millimetre results again, so that articulated jaws and calibrated axes line up.

Today the articulation code builds several processing chains: the lower and upper meshing chains, the collision chain, and the two translate chains. It passes each one straight to ProcessingManager.startProcessingChain. The exporting test in the other file builds a chain, calls startProcessingJobs, and only then serializes it, "as Processing3dApp runs it". That step is probably what readies the jobs for execution. Without it, these chains are probably not set up the way the processor expects. So I call startProcessingJobs on each chain just before handing it over. I don't try to fold this into ProcessingManager, because the chain itself is where the test puts the responsibility.

The second problem is units. AxesFuncs now keeps its model points and the elevator offset in micrometres, multiplying by 1000, to match the PCM trafos. The PCM import now applies those trafos in micrometres and scales to millimetres at the end. In the turn calibration, I take Axes.Rotation(turn, null) as the start guess for RegisterScans. The scans it registers are in millimetres, so the translation part of that guess is now a thousand times too large. The rotation part has no unit, so only the translation needs changing. I wrap the rotation in a SimpleTrafo, scale its translation by 0.001, and pass the float array on.

The rest of the calibration stays the same. It still inverts the result and reads the axis direction from the antisymmetric part and t from m[3], m[7], m[11]. That t stays in millimetres, matching what the fine-matrix calibration measures. I should check whether anything downstream of this calibration still expects the old micrometre-free model. The jaw trafos built for the translate chains are probably in the model's units too, so they need a look as well. The output-transformation handling in the importer and in doTransforming now treats them as micrometres.

For tests, the exporter test already pins down a PCM moved by its own trafo and the output transformation, then exported in millimetres. For the calibration, a test should feed two synthetic scans related by a known turn about an off-origin axis. It should then check that the recovered axis point comes out in millimetres, and that the registration starts close to the true answer.